Consumable and trade item drops never reach their configured drop quantity. A drop set to 3 only ever yields 1 or 2 items, and a drop set to 1 behaves oddly. The rolled amount should range from 1 up to and including the configured _dropQuantity, so designers get what they set.

In ItemDropEntity, the consumable branch and the trade-item branch both roll _itemDataToDrop._quantity with Random.Range(1, _queriedItemDrops[i]._dropQuantity). _quantity is probably an integer. Unity's integer Random.Range excludes the upper bound, so the highest value rolled is _dropQuantity - 1. When _dropQuantity is 1, min equals max and Unity returns 1, so that case works by accident. For every larger value the top quantity can never drop. The fix is to pass _dropQuantity + 1 as the exclusive max in both places, which makes the roll run from 1 to _dropQuantity inclusive.

I could switch to the float overload and round the result, but that skews the odds at the ends, so the +1 is cleaner. _maxQuantity still comes from _maxStackAmount, and I don't clamp against it. I still need to check whether any _dropQuantity is configured above the stack size. A _dropQuantity of 0 or less is worth checking in the data too. A test should seed Random and confirm that, with _dropQuantity = 3, both branches produce 3 and never 0 or 4.